Saving article conditions goes wrong whenever a condition row has no Artikelgruppe, Artikelnummer or AuspraegungID set. The upsert's match key compares with plain equality, so such existing rows are never recognised. Rows with empty key columns should be found and updated like any other row, so that repeated saves do not leave stale or duplicate rows behind.

The UpsertStatement in KonditionenArtikelData builds its key through SqlBuilder.GetSqlUpsertString with a clause that compares Mandant, KonditionID, Artikelgruppe, Artikelnummer and AuspraegungID using =. In SQL, = never matches NULL, so the doc comment is right that only rows with all five key columns filled can match. Conditions often target just a group, or just an article with no variant, which leaves some of these columns NULL. For those rows the key misses, and the upsert probably takes its insert branch, which duplicates the row.

I'll make the three nullable columns NULL-tolerant by writing each as "col = @p or (col is null and @p is null)". Mandant and KonditionID keep plain equality, since they should always be set. This pattern stays portable and index-friendly enough, and it avoids needing ISNULL with sentinel values that could collide with real data. The doc comment has to describe the new behaviour. The separate _clause constant still uses plain equality. Whether it needs the same treatment depends on where it is used, and that still needs a look. A test should upsert a row with NULL Artikelnummer and AuspraegungID twice and check that exactly one row exists. It should also check that a NULL parameter does not match a row where that column has a value.